The category save action on the API controller names its parameter `Category`, the same as the model type. That makes the method hard to read, since it is unclear whether `Category.Id` means the type or the incoming object. Follow normal C# camelCase naming for the parameter, and leave behaviour unchanged.

Right now `CreateOrEditCategory` takes a parameter called `Category` of type `Angular1.server.Model.Category`. The body uses `Category.Id`, `Category.CategoryCode` and `Category.CategoryName`. The method looks up an existing row by Id with `FirstOrDefault`. If there is none, it creates one and adds it to `dbEntities`. Then it copies the three fields and calls `SaveChanges`. It compiles only because C# resolves the member access against the parameter. To a reader, though, it looks like static access on the type. Renaming the parameter to `category` removes that confusion. The other option, aliasing or shortening the type name, would not help, because the fully qualified type is not what causes the problem.

Every use inside the method has to change with the name: the lambda in the `Where` clause and the three assignments. Web API model binding for a complex type taken from the POST body does not depend on the parameter name. So clients posting to `PostCategory` should keep working, though I would still check how the Angular side posts. The lookup, insert and save logic stays exactly as it is. A test should post a new category and an existing one, and confirm that inserting and updating both behave as before.